The item list lock test only runs with a single item. It opens the list, taps that item, locks it, and checks that the one cell now shows as locked. The real list reuses a fixed set of row panels as the player scrolls, and this test never reaches that path. A wrong mapping from panel to item, or a redraw after locking that jumps back to the top, would still pass. I want the test to use a list longer than the panels, scroll it by dragging, lock an item that was off the first screen, and confirm that the redraw keeps the scroll position.

Right now the test seeds "user/items/all" with one item whose count is 3. It waits for a single cell, taps item 1, locks it through DispItemDetail, and checks the post to "user/items/lock/U0001" and the redrawn cell text "3L". With one item the list never needs more than one panel, so none of the recycling logic in CommonScroll runs. The test only proves that a lock round-trip reaches the server and marks a cell.

I'll seed 40 items where the count equals the id, so each cell's text names its item directly. At four per row that makes 10 rows. The list has 6 row panels, so the first draw should show exactly 24 cells, "1" to "24". I check the full sequence, not just the count, because an off-by-one in panel placement would otherwise slip through.

To scroll, I need a ScrollRect the test can drive. The window comes from ItemListPrefabs, so I keep the returned GameObject, add a ScrollRect, and set its content to CommonScroll's contentRectTransform. I also set CommonScroll's commonScrollRect to that ScrollRect so the list reacts to its movement. This probably means the sample prefab doesn't carry a wired ScrollRect. I should still check how CommonScroll reads the scroll position, to be sure these two fields are the right hooks. Driving the real OnBeginDrag, OnDrag and OnEndDrag path is better than writing a normalized position directly. It runs the same event flow a player's finger does, so the panels are re-laid out through the scroll callback and not by a shortcut.

The drag moves the pointer up by 250, which is two and a half rows of 100. I hold for a second before releasing, so the release carries little or no fling velocity and the list settles where the finger left it. Then I run half a second more so any elastic or inertia movement finishes. With the list half a row into the third row, the six panels should cover items 9 through 32. That is the assertion that pins down recycling: the panels must show the rows in view, not the first rows.

Next I tap item 30, which only exists in a panel that was reused after scrolling. The detail popup should show "Item30" with count "30", the post should carry uiids "30" with flags "1", and after the popup closes the same range 9 to 32 should be on screen with only item 30 as "30L". If the lock refresh reloads the list from the top, or rebinds panels to the wrong rows, that final check fails.

The rest of the test stays as it is: the detail prefab still has useButton cleared and backButton set to close the popup, and the test still expects no engine exceptions. One edge worth noting is that the half-row offset matters. With an exact two-row drag, rows at the boundary might or might not be counted as visible. Two and a half rows keeps the expected range clear.